I want tests that drive the main window as the program really starts it: create a new label through the Settings dialog, save a label and open it again, and undo the last drawing from the Edit menu. Today the test helper that sends mouse presses, drags and releases only works on its own surface subclass, so it can't reach the drawing area the main window creates. Also, the label options are global. A test that changes the unit or height can then break the printer-command test when tests run in another order or at the same time. Results must not depend on test order.

Right now `Surface.Drag` calls `OnMouseDown`, `OnMouseMove` and `OnMouseUp` directly. It can do that only because `Surface` derives from `DrawArea` and these are protected members. It sleeps 350 ms before the release so the gesture goes into the undo history, then pumps messages. `Draw` sets `ActiveTool`, drags, and returns the first selected object. None of this can touch a `DrawArea` that some other code has built, and the main window builds its own.

One option is to make those handlers public on `DrawArea`, or let the main window accept an injected surface. Both would change production code just to suit the tests. Instead I will make static `Drag(DrawArea, …)` and `Draw(DrawArea, …)` helpers that raise the events through reflection. They look up the non-public instance `OnMouseX` methods on `Control` and invoke them on the area. Because those methods are virtual, invoking through the `Control` base still runs `DrawArea`'s overrides. The existing instance methods just forward to the static ones with `this`, so the current surface tests keep their behaviour and timing.

The harder part is shared state. `csOptions` is static: a new-label test sets the unit to Centimetres and a height of 9 or 15. The printer-command test silently assumes 15 cm at 203 dpi to get `PRPOS 800,769`. That test now has to set `Labelunit`, `Labelheight` and `Dpi` itself rather than inherit whatever ran before. Parallel runs are worse still. xUnit runs test classes in separate collections concurrently, so a designer test could change `csOptions` while a surface test reads it. Several forms would also pump messages at once. I will disable test parallelization for the assembly. That is slower but honest, since nothing here is isolated.

The tests should pin down a few things. The printer command text must come out the same whatever ran earlier. A drag on the main window's area must produce an object that lands in the undo history, so that Undo from the Edit menu removes only the last drawing. A new label must clear the list and take its size from the dialog. A saved label must come back with its text after a new one. Text typed into the in-place editor probably also needs to mark the label dirty and record history, or a save right after editing could miss it. That still needs a look alongside these tests.